The transaction and production report titles are built by gluing the date range onto the end of the localized "Report_TransFromTime" and "Report_ProdFromTime" text. This means translators cannot control word order around the dates. The titles should let each language place the start and end dates where its grammar needs them.

Right now the report title is the localized string followed by the start date, a " - " separator and the end date, all joined in code. Both reports do this, for "Report_TransFromTime" and "Report_ProdFromTime". So every translation has to be a prefix that ends just before the dates, and the separator is fixed in code. That breaks any language that wants text after or between the dates. The fix is to treat the resource text as a composite format string and pass the two short date strings as arguments. The translation then decides where {0} and {1} go and what sits between them. I am doing the same for the database conversion error message in the other file.

The resource entries must change at the same time, in every language, to contain {0} and {1}. Otherwise the dates drop out of the title, and a stray brace would make String.Format throw. A test should render both reports and check that the title holds both dates in the order the resource gives.